Several GUI hierarchy classes do not build. The joystick manager, thumbnail manager, thumbnail and popup menu mark methods as overriding base-class members that probably do not exist as virtual members of their base classes. Among them are SetVisible, CreateJoystick, SetLayoutDefault, SetVirtualScreen and the pointer enter/exit handlers. The popup menu also assigns the manager's used layout straight to a default-layout field. These classes need to compile again, with behaviour unchanged. Subclasses must still be able to override these members.

In GUIHierarchyJoystickManager, GUIHierarchyThumbnailManager, GUIHierarchyThumbnail and GUIHierarchyPopupMenu, a set of public methods is marked `override`. As far as I can tell, the base classes (GUIHierarchyElement, GUIHierarchyGraphic, GUIHierarchyWindow) declare no virtual members with these signatures. The methods include SetVisible, CreateJoystick, AddThumbnail, CreateThumbnail, SetLayoutDefault, SetVirtualScreen, SetThumbnailManager, RegisterPointerEnter/Exit, SetPosition, Show/Hide, UpdateControlButton, GetAnimationClips, UpdateItems, ShowSubMenu, CreateItems, GetPopupMenuItem and CreateItem. C# rejects an override with nothing to override. Separately, GetPopupMenuItem assigns `manager.usedLayout` directly to its GUIHierarchyLayoutDefault field, which needs a conversion.

I could instead add virtual declarations for all of these to the base classes. That would push class-specific members, like CreateJoystick or AddThumbnail, into the generic element type, where they don't belong. I could also drop the modifier entirely. Declaring them `virtual` is better: each class becomes the origin of the member, and further subclasses can still override it. I'll leave SetManager and UpdateLayoutOrientation alone, because they call into base and are real overrides. For the layout, I'll use an `as` cast, so a layout that isn't a GUIHierarchyLayoutDefault leaves the field null. The existing null check then skips the lookup rather than throwing.

Still to check: some base class may have a non-virtual method with the same signature, such as SetLayoutDefault on GUIHierarchyElement. Then `virtual` would hide it with a warning, and calls through a base reference would bypass these bodies. Other GUI classes not touched here probably share this pattern and need the same fix. Tests should pin down that these classes compile, and that a subclass overriding SetVisible or Show is dispatched correctly. They should also check that GetPopupMenuItem handles a non-default used layout without an exception.